The BeOn system detail view can crash when it reselects a combo box item while no BeOnSystemDetailViewModel can be located for the view. In that case it throws a null reference instead of just setting the selection. The reselection should still happen, and no exception should be raised.

When _currentScreenViewModel is null, the handler fills it from ViewModelLocator.LocateForView(this). It casts directly to BeOnSystemDetailViewModel and then applies `as` as well. That hard cast throws if the locator returns a different view model type. If the locator returns null, the field stays null, and the next access to _currentScreenViewModel.BeOnSystemData throws a null reference. This happens both before and after comboBox.SelectedItem = o, around the code that pauses and resumes property-change notification. I will drop the redundant hard cast so that a mismatch yields null through `as`. I will also guard both BeOnSystemData checks with a null check on the view model.

The two guards have to stay symmetric. If notifications are paused, they must be re-enabled under the same condition, and since the field isn't changed between the checks, both evaluate the same. With no view model, the selection is still assigned and the notification handling is simply skipped. An exception from the setter can still leave notifications off. That is noted in the comments and is out of scope here.

A test should locate a view with no matching view model and check two things: the selection is set, and nothing throws.